The service window logs what the handheld ("Weltalor de bolso") does, but production printing is invisible. Since handheld orders only put production tickets into the print queue, the log's "produção impressa" claims something that may not have happened. When a kitchen printer fails, nobody at the counter finds out. The window should show when documents enter the queue and, for each one, whether it printed or failed on which printer. It should also word the handheld entry honestly. The status line's device count should match the running server.

Right now the form starts the handheld server and builds its status text from Configuracao.adminUser.smartphone_number, or 0 when there is no admin user. That is a second reading of configuration, separate from what the server itself holds. The ControlerCaixaApp now exposes its maxConexoes through a MaxConexoes property, so I'll take the count from this.servidorWeltalorDeBolso.ObjCaixa. That field is only assigned inside the start lambda, but the ternary only reads it when inicia returns true. On failure it still shows "erro ao iniciar" and never touches the field.

For printing, ControlerProducao is a singleton that raises onNovosDocumentos with the batch and onAtualizaDocumento per ImpressaoDoc. As I understand it, the per-document event fires once before printing and again with the outcome. I only want the outcome, so I skip documents whose FinalizadoEm is still earlier than CriadoEm. The entry shows the comanda, ImpressoraNome, and either "impresso" or "erro: " plus the exception message. The batch gets a single "N documento(s) na fila" line. The handheld order message changes to say production went to the print queue, because this form doesn't know the print result at that point.

These events probably fire from the print thread. adicionaEvento still needs a look to confirm it marshals to the UI thread. A test should open frmWeltalorServico and queue two production documents for comanda 77, one on a working PDF printer and one on a misconfigured COZINHA printer. It should then wait for lvEventos to show "2 documento(s) na fila", "Comanda 77 em PDF: impresso" and "Comanda 77 em COZINHA: erro".